The Telreto SOAP proxies are out of step with the live service. The WSTelreto client sits in the global namespace, while the sibling proxies are spread across separate project namespaces. Every operation still declares placeholder SOAP actions and request and response namespaces, so the real service cannot match the calls. Separately, callers that subscribe to FindMyPTInScadenzaMeseCompleted never hear back when the async call finishes. The proxies should live together in one project namespace. They should speak the service's real namespace, and the async completion event should fire for its subscribers.

WSTelreto is declared with no namespace at all, and its return types (Farmaco, ErogaPT, PTDaErogare, PT_Prodotti) probably come from the PelleTec.it.telreto.www namespace. Every SoapDocumentMethodAttribute on the class uses a placeholder host for the SOAP action and for RequestNamespace and ResponseNamespace. In the wrapped literal style, that namespace qualifies the wrapper element and its children. A service publishing under its real namespace will not bind those requests, and it will not recognise the SOAPAction header either. The other proxy classes, now in PelleTec.ServiceReference1 and PelleTec.ws, have the same placeholder problem with their own fake hosts.

I am moving WSTelreto into PelleTec.WebService, the same namespace I am giving the other proxies. I am also adding a using directive for PelleTec.it.telreto.www inside that namespace, so the shared data types resolve without qualifying each one. Regenerating the proxies from the WSDL is the obvious alternative. That would throw away the hand-written comments on these classes, which explain how positional arguments and operation names must line up. So I will rewrite the action and namespace strings in place, operation by operation. The method names passed to Invoke, InvokeAsync and BeginInvoke stay as they are, because only the attribute strings are wrong. I have to keep the operation name passed to Invoke equal to the method's own name, as the comment on FindFarmaRegToDateByAIC requires.

The completion handler for FindMyPTInScadenzaMese has a separate bug. It tests a field called gd for null and then invokes gd, rather than the FindMyPTInScadenzaMeseCompleted event. The name gd is unclear. Whatever it is, a caller who subscribes to the public event is never notified, because the rule in the comment says a null field means nothing is raised. I am pointing the null check and the invocation at FindMyPTInScadenzaMeseCompleted itself. The event arguments are built from the same InvokeCompletedEventArgs fields as before. The other completion handlers use short field names of the same kind, for example gq in the ErogaPTProdotti handler. They still need a look against the events the class declares.

Moving the types has consequences outside this file. Any code that referenced WSTelreto unqualified, or imported PelleTec.ServiceReference1 or PelleTec.ws, will stop compiling until its using directives are updated. I need to search the project for those references. Merging three proxies into one namespace also risks name clashes. Two proxies might each define a type with the same name, such as a delegate or an EventArgs class, and a type in PelleTec.WebService could shadow a same-named type from the imported Telreto namespace. Either could make references ambiguous or bind them to the wrong type, so a full build is the real check. I also need to confirm that the closing braces balance once the class is wrapped.

The namespace string itself must match the service's WSDL exactly, including the scheme and the trailing slash. A near miss fails in exactly the same way as the placeholder did. I will take the value once from the WSDL and apply the identical string across all three proxies. I will then scan for any leftover placeholder host, so that no operation quietly keeps the old namespace.

Tests should pin down three things. First, a test subscribes to FindMyPTInScadenzaMeseCompleted, calls the async form against a stubbed endpoint that returns a canned response, and asserts that the handler runs with the results and no error. Second, for a few representative operations, a test captures the outgoing request and asserts that the SOAPAction header and the wrapper element's namespace use the service's real namespace, with the operation name appended. Third, a compile-level check confirms that WSTelreto resolves as PelleTec.WebService.WSTelreto and that its Farmaco return types still bind to the Telreto types.